Two tests in the QuavaLor test class each spell out the whole "Набор → Создать" flow in full. They open the sets menu, press New in the sets list, name the set "A", give it the main rubric Цвет with Синий, and only then do the part the test is actually about. This duplicated setup hides what each test checks, and a change to the creation flow has to be made in every copy. I want the shared steps written once, so each test only states its own options-dialog work and any follow-up dialogs it answers.

Today both tests call Ui.Answer with the mnSet_Click trigger on frmMain. They pass a Later<frmSets> that calls butNew_Click and sets DialogResult.OK, then a Later<frmSetOptions> that fills tbName with "A" and calls AddMain(fm, o, "Цвет", "Синий") before its own steps. The first test goes on to set an additional rubric, exits, and answers one more form by ticking "Малый" and "Большой" and saving. The second checks which rubrics cbRubr2 offers and answers nothing further. The first three steps are identical in both and are copied by hand.

I'll add a private static helper, NewSetDialog(frmMain fm, Action<frmSetOptions> fill, params Action<Form>[] more). It builds the frmSets answer, then a frmSetOptions answer that does the naming and main rubric and then calls fill(o). It appends the extra answers and hands the array to Ui.Answer. I'm keeping the call through Ui.Answer rather than giving the helper its own sequencing, so the answering order and the BeginInvoke deferral from Later stay the same. Using params for the follow-ups lets the second test pass none. The first test passes its tick-and-save lambda exactly as before.

One detail is that fill runs after AddMain inside the same deferred callback, so the test-specific steps still see the form already named and with its main rubric set. That matches the current order. Ui.Answer has to accept an Action<Form>[] as its answers argument. The current calls pass several Action<Form> values positionally, so it is probably a params array, and passing a built array should bind the same way. I'll build the array as a literal of the two Later results, Concat the extras, and call ToArray, which needs System.Linq. The file already calls .Cast and .ToArray, so that using is probably present.

Nothing else changes. Rubric setup, the database checks in the first test and the asserts on offered and curSetID in the second stay as they are. The name "A" and the Цвет/Синий main rubric are now fixed by the helper. A future test that needs something different would have to extend it or go back to calling Ui.Answer directly. I'll note those defaults in the helper's summary comment.

This is a pure refactor of tests, so what pins it down is that both tests pass as before. The first should still record sets a and b from the database after saving ticked sizes. The second should still see only "Размер" offered and a new curSetID different from old. If the helper got the order wrong, for example calling fill before AddMain, those asserts would likely fail.